Running the tool/target check on the ToolTargetSetting component a second time gives wrong results. Target counts keep piling up because the earlier ones are never dropped. When the number of tools changes, the names typed in for each tool are kept at their old positions, so they can end up on the wrong tool. A collider or tool at the scene root, with no parent, makes the check throw. A tool whose name was never filled in should be skipped during setup. Repeated checks should just reflect the current scene.

In the target check, colliders are found with FindObjectsOfType<Collider2D> and tallied by name in the toolTarget dictionary. The dictionary is never cleared, so each later check adds on top of the old counts. Both checks also read item.transform.parent.name without looking at the parent first. An object at the root has a null parent, so that read throws. In StartCheckTools, toolTargetNames is only allocated while it is null. After a tool is added, the array keeps its old length while tools grows. Because FindObjectsOfType gives no stable order, a name typed for one tool can end up at another tool's index.

The fix starts by clearing toolTarget at the start of each check. For the parent, I use a guarded read that yields null when there is no parent. A new target at the root then no longer throws. Keeping the names by index cannot work, so I hold on to the previous tools and toolTargetNames arrays. I allocate fresh ones sized to the current tools, and for each tool I look it up in the old tools array with Array.IndexOf. If it was there and the old names array reaches that index, I copy its name over. New tools get a null name. That is why the setup check changes from comparing against string.Empty to !string.IsNullOrEmpty, so unnamed tools are skipped instead of sent through with a null.

A test should set names, add a new tool and a new collider at the root, and check again. It should then assert three things: nothing throws, the names array has the new length, and the existing tools still carry their names. Running setup afterwards should also still give the expected collider for a tool whose name was kept.